On the shopping cart screen, the gift, renew and fast buy dialogs never appear, because the screen's root does not create them. Giving an item to another player, renewing an item and quick-buying from the cart should each open their dialog, the same way the cart dialog does.

Today `UIShoppingCartRoot.OnPreInit` builds only "dialog_shoppingCart" as an `MBDlgBase` and keeps it in `_dlgCart`. `OnPostInit` then hands that dialog and its item list to the cart controller. Nothing on this screen builds the gift, renew or fast buy dialogs, so the controllers that are meant to drive them have nothing to talk to. I want to create "dialog_give", "dialog_renew" and "dialog_quickBuy" in `OnPreInit` as `UIGiveDlg`, `UIItemRenewDlg` and `UIFastBuyDlg`, right next to the cart dialog.

I won't keep references to them or pass them around in `OnPostInit` the way the cart dialog is handled. These dialog types probably bind themselves to their controllers, which keeps the root small, and I'll say so in the class summary. I still need to confirm that each of those classes really registers itself on init and that the three prefab names exist.

A test should open the cart screen and check that each of the three dialogs exists and is bound to its controller. It should also check that the cart dialog still shows the totals and the player's money.